The cleaner only removes files and folders that were already in the temp folders when it started. Anything that shows up later in the local temp, local low temp or C: temp folder is never touched, even though the program keeps running passes in its loop. Each pass should clean whatever is in the selected folders at that moment, so the tool keeps the temp folders empty over time.

Right now the program lists the contents of each folder once, near the top, before the main `while (true)` loop. It calls `Directory.GetFiles` and `Directory.GetDirectories` for `tempFolderPath`, `localLOWTempFolderPath` and `CtempFolderPath`, and every pass reuses those arrays. So later passes only go back over the stale startup entries, most of which are already gone. New files are never seen. To fix this, I move those six lookups into the top of the loop body so every pass gets a fresh listing. The counters and the `CtempFolder`-style flags stay where they are. One side effect is that the listing now happens after the user answers the prompts, not before. I still need to check that the loop body only uses these arrays inside the loop and that nothing before it depends on them.

The test has to pin down the actual behaviour. It enables only local temp, waits for the first report, then creates a new file and a subfolder in that folder. It expects the folder to empty within a bounded wait. It also checks that every later "Failed to remove N on local temp" report shows 0, which proves the new entries were deleted and did not fail.